The local names in the programming-command builder are vague and do not match each other. The per-block hex accumulator is called `hexstuff`. The header's byte array is `writeme`, and its hex string is `hexstring`. None of these says which data it holds, and the header's two names are easy to mix up with the block loop's. I want them renamed so they describe their contents: the block data hex, the header bytes and the header hex. The generated command strings must stay byte-for-byte identical. This is a readability cleanup, matching a similar rename elsewhere in the library.

This routine builds a list of `CommandHelper` entries. For each block it walks `thisByteCount` bytes from `buf`. Each byte updates both the running whole-image CRC (`computed`) and the per-block CRC (`blockCrc`), and is appended as two uppercase hex digits to a string named `hexstuff`. That string is formatted into a `PRGB1` command with the address, byte count and block CRC. After the loop, an 8-byte header is built in `writeme`: the final `computed` value and `buf.Length + 8`, both taken from `BitConverter`. Its bytes are hashed into `headerCrc` and hex-encoded into `hexstring`. The header command is then inserted at `PRGS1ListPos`. The logic works. The trouble is that `hexstuff`, `hexstring` and `writeme` say little, so a reader has to trace usage to tell the block payload from the header payload.

I'm giving them purpose-based names. In the block loop, `hexstuff` becomes `hex`, since it is the only hex string in that scope. In the header section, `headerHex` and `headerBytes` tie both variables to `headerCrc`, which already carries the `header` prefix. I'm keeping the rename local and mechanical rather than also pulling the shared byte-to-hex-and-CRC pattern into a helper. A helper would change structure and deserves its own review. The point here is readability with no behavioral risk.

Each variable is declared and used inside one method, so the renamed names must replace every use: the `ToString("X2")` appends, the `CopyTo` targets, the `calcNext` arguments and the two `FormatHelper.Format` calls. I need to check that `hex` and `headerHex` don't shadow or collide with other locals in the method, and that `hex` isn't already declared in an enclosing scope. The format strings, CRC inversion via `CRC32Tables.noInvert`, header layout and insertion position all stay untouched. A similar rename in the biquad coefficient code (`c` to `coeffs`) is going alongside this as part of the same cleanup.

Since output must not change, a test should pin the exact command strings for a small fixed buffer. That includes at least one data block and the header `PRGB1` entry with address 0 and length 8. The test should compare the full text, including CRCs, against the values the current code produces. A buffer whose length spans more than one block would also confirm that `computed` still accumulates across blocks into the header.